In endless mode, the pet boss's health and the damage it takes never show up on the endless-game panel. Game logic has no way to push that information to the UI through LTUIInterface, so players cannot follow the boss fight.

LTUIInterface is the facade that gameplay code calls to drive the UI. It already forwards calls such as showing the tower skill model to GameRunUI.instance. Nothing forwards boss state to UIEndlessGamePanel, so the endless pet boss's health and hurt feedback never reach the screen. I'm adding two thin forwarders in a new region. One passes current and max health to UIEndlessGamePanel.instance.UpdateBossHealth. The other passes a BossHurtInfo to the panel's ShowBossHurtInfo. Routing through the facade keeps gameplay code from depending on the panel singleton directly, which matches the existing pattern.

The panel only exists in endless mode, so each call is guarded with a null check on the instance. Calls made in other modes, or before the panel loads, do nothing. The panel methods and the BossHurtInfo type have to exist on the UI side, and the boss logic has to call these methods. A test should confirm the calls are harmless when no panel exists and that the values arrive unchanged when one does.